The resource pages in project settings each describe their selection rules and listing access in their own inconsistent terms. This page should state plainly that a language may have at most one resource (or none), and should list server resources that the user is only allowed to see.

Today this control builds its ResourceSelectorControl in RadioBox mode, and the comment says one rule set per language. It fetches server resources with ListingAccessLevel.Local and a bare null filter. The sibling pages are moving to count-based modes: ZeroOrMore replaces Multiple, Multiselect and the default, ZeroOrOne replaces Switch, and the segmentation rules page uses ExactlyOne. The access levels are narrowing to ListOnly and Management. I map RadioBox to ZeroOrOne, not ExactlyOne, because a language here probably may have no resource at all. I need to confirm RadioBox allowed an empty choice, so I don't quietly change behaviour.

For listing, the page only shows resources to pick from, so ListOnly fits better than Management. ListResources probably now has more than one overload, which makes a bare null ambiguous. So I cast it to ResourceFilterInfo here, as the other callers do. Other uses of the old enum values still need a look. A test should check two things: clearing a language's selection is allowed, and picking a second resource for the same language replaces the first.